When the Membership FAQs landing page is refreshed for a different article type, it still shows "Membership FAQs" in its header and listing. Refreshing it for a type such as "Membership guides" should show that type, as the other landing pages are meant to.

Today the refresh method on the FAQ landing page checks that ArticleTypeName is non-empty and then builds a new MembershipFaqLandingVM. The third argument is hard-coded to "Membership FAQs", so the requested type only decides whether the view model gets replaced, never what it shows. The method then calls InitializeComponent() again. That re-inflates the page's XAML on every refresh, which is wasteful and can reset page state. I will pass ArticleTypeName through to the view model and drop the extra InitializeComponent(); the constructor probably already calls it once. This fix only works if ArticleTypeName holds the value passed into the refresh. I need to check that the method assigns it from its parameter before the check, and add that assignment if it does not.

The same pattern is in the guide, articles and topics landing pages. Each should take the requested type from its parameter and should not re-run InitializeComponent. The topics page should also take the back-button value. Tests should navigate to one type, refresh with another, and then assert that the header (ArticleTypeNameHeader) or the listed titles match the new type.